The table row parsers in BaseTable use meaningless local names such as row2, array and num. This makes the column-splitting logic hard to follow when checking data formats. Rename these locals to describe what they hold, with no change in behaviour.

In this dye table, SetData reads Dyekind and then reads the dye column into a local called row2 before passing it to ParseDyeList. ParseDyeList splits DyeString on separators that include ':' and ')'. It skips empty pieces and int.Parses the rest into DyeList. Its loop uses array and num, and num is also the column counter's name in SetData, so a reader can easily confuse the two. I rename row2 to dyes, array to pieces and the loop index to i.

This is purely a rename. The separators, the empty-piece skip and the int.Parse call all stay as they are. A non-numeric piece still throws, and I deliberately do not switch to TryParse here, because that would change behaviour. The sibling table parsers get the same treatment, such as buffList, upgradeGroups and branches, so the naming stays consistent. No new test is needed. Existing parsing tests, if there are any, should still pass unchanged, including the ones for the empty-piece skip.